The packet tests drive the intensify menu's rising-star and other tabs through the real UI, but nothing exercises the merge-star tab. I want an end-to-end test for it. Raise the wooden sword to +1 on the rising-star tab, then open the merge tab. With the wooden sword as the main equipment, no higher-star equipment should be offered. With the bronze sword as the main one, the wooden sword should be offered. Merging should cost 100 silver, give the bronze sword star 1, and consume the wooden sword. Both client state and server state should be checked, so regressions in merging get caught.

The test class already has helpers like EnterWithBag, Gm, Click, Until, Text, Find, Server, ServerSword and CloseMenu. ChooseEquipmentThenTab opens intensify on rising star, picks the bag's sword in the chooser and switches tabs. The merge-star flow is different. It needs two equipment picks through the intensify chooser, plus a visit to the change-equipment container that lists secondary equipment. So I'll write a dedicated test rather than bend ChooseEquipmentThenTab.

The chooser interaction comes up twice, once on the rising-star tab for the wooden sword and once on the merge tab for the bronze sword. I'll pull it into a small static helper, ChooseInChooser, which takes a cell name such as "0000021011". It waits for that cell to appear under the IntensifyItemSelectContainer's EquipmentPanel/Table, ticks one frame with FrameLoop.Tick(1f / 30f), clicks the cell, clicks CommitButton, and waits for the container to close. The extra tick is probably needed because the table lays out a frame after the cell exists, and clicking before that may not register. Waiting for the container to disappear keeps later steps from racing it.

Setup goes like this. I enter with a bag, add item 21011 with a GM command, wait until PacketModel reports exactly one, and close the test module. Then I open Intensify from the main button group. On rising star I click ShengXingButton once to open the chooser, choose 21011, and click again to upgrade. I wait until the left grid label reads "[549686]当前星级[-] [00FF1E]+1[-]". Now the wooden sword is +1, and the wooden sword (21011) is presumably the default main equipment. That is why the merge tab first shows "背包 - 木剑" only after I wait for it.

The first merge check is the negative case. I click SecondaryEquipment and wait for the change container's DescLabel. It should start with "没有适合融星的装备", because nothing has a higher star than the +1 wooden sword. Then I close the container and wait for it to go, so the next find doesn't hit a stale copy. This guards the filter: equipment at or below the main one's star must not appear.

Next I click the primary position cell ItemCell_21011, choose 21001 in the chooser, and assert the name label shows "背包 - 青铜剑". Clicking SecondaryEquipment should now list the wooden sword as grid cell 0000000001. I confirm it with ChangeEQButton and wait for the container to close. Then I assert the secondary StarLabel reads "+1" and the silver label reads "[549686]需铜贝:[-] 100".

Before merging I record the server's silver for merge1. After clicking MergeButton I wait for two things: the bag count of 21011 on the client drops to 0, and the client's wealth.silver equals the recorded value minus 100. Waiting on both avoids asserting halfway through the response. The pinned outcomes are the merge tab's CurLabel showing +1, ServerSword's equipmentExtraDto.starId equal to 1, and the server bag holding zero of 21011. Checking the client UI and the server side together catches a merge that only updates one of them. CloseMenu finishes the test so later tests start clean.